The private single-touch handler in the touch input code has a misspelled name, "ProceesSingleTouch". It makes the code harder to search and read. The method should be spelled correctly, and behavior should stay exactly the same.

The method reads the mouse position in viewport space and handles tap and drag state. Its doc comment says it returns true only while a drag is active, and Update uses that result to skip pinch handling for the frame. The name has a typo. Anyone grepping for "Process" misses it, and it looks careless next to the comments that describe it properly. The fix is a pure rename to ProcessSingleTouch. I won't change the signature, the return semantics, or the condition in Update, which still reads !isInAlt && Input.touchCount < 2 before the call.

The method is private, so the only caller should be inside this class. The call in Update is the one I know of, and I'll update it too. I still need to search the project for any other mention of the old spelling, such as reflection strings or SendMessage calls, since a plain rename would miss those. No new test is needed beyond confirming the project compiles and that single-touch drags still stop pinch handling as they did before.